On the phone runtime's lean shading path, volumetric fog brightens distant geometry when it should dim it. The fog table's volumetric factor grows with depth instead of falling, so far texels come out lighter than near ones. Volumetric density should attenuate light with distance, and a test should hold that in place.

In AndroidLeanShading's fog table, each texel's transmittance is multiplied by MathF.Exp(fog.VolumetricDensity * clamped depth). Depth is the texel distance plus half a knot plus fog.Start, clamped to 0..VolumetricRange. With a positive density that exponent is positive, so the factor is at least 1 and rises with depth. That is backwards for a transmittance. The fix is to negate the exponent so the factor decays with depth. I keep the depth offset and the clamp as they are, so the factor still stops changing past VolumetricRange. Flipping the density's sign at its source would also turn the curve, but it would leave the formula reading wrong and put the fault in whatever supplies the value.

A test needs the far curve out of the way. Beta 0 passes everything, so any dimming comes only from the volumetric term. I set a small density of 0.01 and unit colours. Then I assert that the first texel is at most 1 and that the last texel's first channel (table[^4]) is below the first texel's. Before the fix the last texel would exceed the first, so this test fails and catches the sign error.